The invoice number goes by the unclear name "numealveRelra" in the repository's GetGruposFactura call, its interface, the views, the view model and the expedition data. It should be called numeroFactura throughout, including in the GruposFactura request, so the code says what the value is.

GetGruposFactura builds a GET request to UrlPart + "/GruposFactura" and adds three query parameters: serieTipoDoc, serieFactura and numealveRelra, the last being the long turned into a string. Renaming the C# parameter changes nothing at runtime. The query key, though, is part of the request, so renaming it to "numeroFactura" changes what goes to the server. I still need to confirm that the GruposFactura endpoint binds a parameter called numeroFactura. Otherwise the number would silently arrive unbound. The key and the parameter should agree, and keeping the old key would leave the unclear name on the wire.

The interface declaration has to change with the method. Any caller that uses a named argument would break, so I should search for those. The same rename covers the grid-edit warning, the purchase invoice import loop, the view model's column flags and the DatosExpedicion property. If that property is serialized without an explicit element name, its XML output could change, so it needs a look. A test should check that the request carries numeroFactura with the number's string value and no longer carries numealveRelra.